The data-source enum is being consolidated into one consistent set of members. The ShowAOP lookup in the PPS orders code still uses an old, inconsistently named member. It should read tdPPSGeneralProperties from the client's data source, like the other property lookups, so the code keeps building against the cleaned-up enum.

Today the PPS orders code reads the ShowAOP flag with gbGetDBValue on tdPPSGeneralProperties, defaulting to false, and passes PublicEnums.wfEnumDataSources.wfSourceLocalDBLive. Across the project the same enum is being cleaned up. Client, wfDBDataSourcePool and wfData all become wfDataSourceClient, and wfMastering becomes wfDataSourceMaster. The old member names probably no longer exist, so this call has to move too. The table holds client property data, like the other t-d tables being switched, so wfDataSourceClient is the match. I'm not inventing a separate "live" member. The rest of the logic stays as it is: if ShowAOP is false, the UsePPSOrders fallback still applies.

One wrinkle is the comment below the call. It talks about ShowAOP being set "in the live data source", which needs a look once the lookup reads from the client source. I should also grep for any remaining uses of wfSourceLocalDBLive. A test should pin down two things. With ShowAOP set in the client database, bShowAops is true. With the row missing, it falls back to false and then to the UsePPSOrders check.